Tests can't check that a saved profile survives a restart. Once profiles and configs are loaded they stay cached in static state for the rest of the test run. So loading again just returns the same object, and nothing is read back from the data folder. I want the test harness to be able to quit and start the game again on the same data folder, as if it were a new process. The point is to show that saved changes such as jewels and owned heroes really persist.

Game already has ResetStatics. It runs every class constructor, snapshots each non-literal static field's value, and for collections that have a parameterless Clear it also snapshots their items, so the fields can be put back later. Local's caches are readonly Dictionary fields, so they can't be reassigned and have to be emptied in place. IsCollection does treat a dictionary as a collection, but Cast<object> turns it into boxed KeyValuePairs. Those don't map cleanly onto a keyed Add. I'll record dictionaries through IDictionaryEnumerator as DictionaryEntry items and keep the old path for other collections. The restore loop still needs a look to confirm it refills an IDictionary from those entries.

Timing is the second problem. The snapshot is taken whenever ResetStatics first runs. DataTests call Local.GetConfig without a Game, so if such a test runs first, the "initial" state already holds cached configs. A module initializer that calls ResetStatics when the test assembly loads fixes the baseline before any game code touches it. Restart then only resets statics and calls Engine.Boot again, the same way construction boots.

The test should load PlayerProfile and change Jewel. It should also add bear_1 to the inventory, save, and restart. Then it checks that the reloaded profile is a different object, that the jewel count and bear's level 1 came back, and that GetProfileKatsu hands out that same new object.